A test that starts a session from a saved Current.json uses a placeholder location ID, "Location1". The game keys locations by names like "01.United States", so the restored game has no real location. The fixture should name a real location, so the test runs a realistic resumed game.

The test writes a Current.json with a board setup and dice of 6,6,6,6, then starts the session and waits for the "Backgammon" scene. Its locationId is "Location1". That probably matches no real location definition, since location IDs look like "01.United States". If the game resolves the location when it restores a match, for its table art, bets or end-game flow, a dummy ID could go through a fallback or fail later. The test then checks less than it seems to. The end-game flow probably needs this too, since a new test in another file walks the level-up and prize-box screens and asserts Engine.ExceptionCount is zero.

The smallest fix is to put a real ID in the JSON string. I'm not changing how the game treats unknown IDs. That would be a behaviour choice outside this test. The rest of the fixture stays the same: currentPlayerTurn, the dice, lastAI, doubleDice and lastPlayerBet. The assertions still need to pass with a real location, and I still need to check that "01.United States" exactly matches the ID the location data uses.